When the map config dialog loads the basemap gallery, a failure while fetching the basemaps gets lost. Nothing is reported, and the list is simply left incomplete. Basemap loading should surface its errors through the app's usual error handling, so problems are visible and don't go unnoticed.

The constructor of this config view model seeds Basemaps with the "no basemap" entry and, when it is set and is not "no basemap", the currently selected basemap. It then calls LoadBasemaps, which is an async void. That method awaits MapWidgetViewModel.GetBasemaps and adds each result. Because it is async void, anything thrown after the await goes nowhere we observe, and the caller has no task to inspect. The constructor cannot await, so I'll turn LoadBasemaps into an async Task and hand the returned task to the CheckErrors helper. That way the dialog opens immediately and a fault still gets reported. I'm using CheckErrors because the map widget view model's ChangeBasemap is moving to the same Task-plus-CheckErrors pattern, which keeps basemap handling consistent.

Ordering matters here. DynamicServices is assigned after the fire-and-forget call, so nothing may depend on the basemaps having loaded by the end of the constructor. That is unchanged from before.

A test should make GetBasemaps throw and check that the error reaches the CheckErrors handling. It should also check that the dialog still builds with only the seeded entries.